The resident scan cache hard-codes its timings. The fallback cache lifetime of 10 s applies when the config entry is null, and scans are dropped after 120 s. Other resident code does the same with its own timing numbers. These values should live with the logic that owns them, so defaults stay consistent and can be tested in one place.

Today ResidentScans.CacheSeconds falls back to a literal 10f when ResidentConfig.ScanCacheSeconds is null. Get prunes any scan older than a literal 120f, and also any with now earlier than At. ResidentScanCache already holds the Fits decision, so the cache's time rules are split between two places. The same thing is happening across the resident code: bed busy windows, chest reply deadlines, claim lengths and cook defaults are all being moved onto the Core types that own them. I'll give ResidentScanCache a default-lifetime value and a drop-age value, and have ResidentScans read both.

Behaviour must stay exactly the same. The fallback is still 10 seconds and the drop age is still 120 seconds. The strict greater-than comparison stays, and so does the guard against the clock running backwards. A test should pin the two values to 10 and 120. It should also check that a scan just past the drop age is removed while one at exactly that age is kept.